Erasing the EJ899 MTP and then dumping it through the kit CC path (USB_KIT_CC_EJ899) should show the erased MTP, as it already does on the USB_EJ899 path. Today, when a transfer on the kit path is longer than the burst limit, the chunked REG_IF reads and writes go to the caller's MTP address. The kit does not keep that data there, so long dumps and writes on this path come back wrong. Both paths should give the same dump.

On the over-length branch, both the read and the write routines loop in chunks of at most DevCyneRo.RegBurst_MaxLen through BulkCmd.REG_IF. They start from addr = uiAddr and cast it to ushort on each call, so a range past 0xFFFF even wraps to low register addresses. On the kit CC path, the kit does not expose the MTP at uiAddr. It stages the data in its own buffer at 8200h, the same way the EJ732 path works. So the chunked reads fetch the wrong registers, and the chunked writes put data somewhere the kit never uses.

The fix is to start addr at 0x8200 in both loops, whatever uiAddr is. The per-chunk offset and length handling stays as it is. I considered translating uiAddr into a buffer offset, but the kit buffer is the only place this data lives, so a fixed base is right. The uiAddr wrap goes away with it. The write routine still falls through afterwards to the single MCU_I2C_BYPASS write of the full nCount, so long buffers are sent twice. I am not changing that here, but it needs a separate look.

The device layer also has to change. It currently skips staging over-length CC data because ExecCmd_RegOp would not send it. An MTP burst write (RegOp_BurstWriteMtp) has to be staged whole even past RegBurst_MaxLen, or the chunked kit writes have nothing to send. For the test, I will turn EraseThenDumpShowsTheErasedMtp into a theory over "USB_EJ899" and "USB_KIT_CC_EJ899". That pins down that the kit path dumps the erased MTP correctly.